The first-start onboarding for a motorised vehicle goes straight from choosing the vehicle type to naming it. It never asks for the fuel type or the environmental stickers. The new vehicle therefore starts without them, the map shows the zone marker in red, and the user has to find the vehicle's detail screen to complete it. Onboarding should ask for fuel and stickers before the name step, with back and forward navigation. Both choices should be stored on the first vehicle, so the zone status on the map is right straight away.

Today OnboardingActivity has three steps in `schritte`: start, vehicle type, name. Picking a vehicle type jumps directly to `ZeigeSchritt(2)`, the name step. The Fahrzeug created at the end has no Kraftstoff and no Plaketten, so the Berlin zone marker comes up red (#FFD62828). I am inserting two steps between type and name, one for Kraftstoff and one for Plakettengruppen. Each has `button_zurueck` and `button_weiter`. The hardcoded step index becomes a `Nächster()` computation, which can probably skip the two new steps for non-motorised vehicles.

The detail activity already builds these dialogs in `ShowListe`, `ShowAuswahl` and a local Plakette lookup inside `ShowPlakettenAuswahl`. I don't want to copy that into onboarding. I move the dialog setup into a static `Dialog_AuswahlFragment.Show` and the group list into a `PlakettengruppenAdapter`, so both activities share them. The group row text comes from newly chosen plus already chosen stickers per group, as before. A sticker is only taken over when the sub-dialog actually returns a selection.

The tests need to pin down the whole flow. In the main test I choose Diesel, open "Umweltplakette:", pick "Grüne Plakette" and confirm with `menu_zulassungsland_done`. Then I go back and forward once to check that navigation keeps the choice, skip ahead, name the vehicle Golf and finish. Afterwards the marker has to be green (#FF2E9E45), the repository must hold exactly one vehicle, and its detail screen must show "Kraftstoffart: Diesel" and the sticker text. The existing red-marker test now has to tap `button_weiter` twice to pass the new steps without choosing anything, which also covers the case where nothing is chosen.